Tests for the label-printing windows cannot easily reach controls that the forms do not expose, and any message box a form opens blocks the run until someone closes it. Tests need to find controls by name and check warning texts without blocking.

The test helper class can already pump the message loop with Application.DoEvents and short sleeps. It has nothing for reaching controls that are not public fields, such as btn_imprimir, comboBox_modelo or the viewer's inner "linhas" grid. I plan a generic lookup that uses Controls.Find with nested search and Single(), so a missing or duplicated name fails loudly instead of returning null.

Message boxes are modal, so I will run the action while a WinForms timer is active. The timer keeps ticking inside the modal loop. Each tick looks for open forms whose type is named "MessageBoxForm", reads the private field msgbox_text through reflection, and closes the box. These names are internal to the WinForms implementation, so they probably need a check on each runtime. A box opened just after the action returns is still caught, because the loop is pumped once more before the timer stops. Tests should confirm that every text is collected in order.